AppContext keeps its own static copy of the host it was loaded with, separate from the host that AppHost treats as current. The two can drift apart. The context handed out and the cleanup at close should always follow the host that AppHost reports as current, so there is one source of truth.

Today the load path builds an AppHost, calls AppHost.SetCurrent, and then also saves a new AppContext in a private static field named current. A() returns that field or throws InvalidOperationException. B() disposes AppState through it. That makes two pieces of global state for the same fact. If AppHost's current host is replaced or cleared somewhere else, AppContext still holds the old host, and B() would dispose the wrong registration. I'd rather drop the field and read from AppHost.Current() every time. I'd rather do that than keep the field in sync by hand at every place that sets the host.

A() then builds a fresh AppContext around the current host on each call. That is cheap, since the instance wraps only the host, but each call now returns a different instance. Callers that compare instances or cache them would need a look. B() is still a no-op when no host is current. A() still throws the same exception. A test should check that A() and B() follow a host set through AppHost.SetCurrent and that A() throws before any load.